The xAP message list control misbehaves over a long session. Unfiltered messages never reach the list. After the window handle is recreated, each mouse click is handled more than once. The Graphics objects used to measure column widths are never released, so handle resources build up. I want unfiltered messages shown the same way as filtered ones, one response per click, and measuring that releases what it uses.

The constructor builds delegates for hub events, heartbeats, unknown and invalid messages, and filtered messages. It never assigns delgUnfilteredMessageReceived, so that field stays null and nothing handles unfiltered traffic. Unfiltered messages have the same signature as filtered ones and should look the same in the list, so I bind the field to the existing MessageReceived handler rather than writing a second one. OnHandleCreated runs each time the handle is recreated, and each run attaches HandleMouseDown again, so one click fires it several times. Removing the handler just before adding it keeps exactly one subscription. On the first run the removal does nothing, which is fine.

The width measuring creates a Graphics and then either drops it or sets it to null, which leaves the underlying device context to the finalizer. I call Dispose right after the last MeasureString that needs it, both in the column-building code and in the address-width helper. I still need to check that nothing in the rest of the column block uses g after that point. A using block would be tidier, but an explicit Dispose fits the existing structure with less disruption. A test should recreate the handle and confirm one click calls HandleMouseDown once. It should also send an unfiltered message and confirm a row appears.